Some points of sale work in places where small coins are not in use. There a cash payment has to be rounded to the point's step, either to the nearest step or only down in the guest's favour. Today the pay sheet's amount due ignores this. Cash is charged to the cent, so the cashier and the drawer disagree. We want the cash total on the pay sheet to include the signed rounding for the point's rule. Card and other methods must stay exact. Tips, the cash discount and amounts already paid should still work as they do now.

Right now `CheckoutLogic.Figures` takes one `PayQuote?` for the open order. It works out the bill from `quote.Total` or the order total, and subtracts `Paid` to get `due`. It adds tips by percent or by custom amount. It then takes off the cash discount, but only for "cash" when the percent is positive and `due > 0`, and clamps the result at zero. The quote has nothing to say about rounding, so the figure for cash is always exact to the cent.

Rounding depends on the payment method. Only cash is rounded, and the host has to know the point's rule and what is actually due. So I'm making `PayQuote` carry an optional signed `CashRounding`, and `Figures` will take a `Func<string, PayQuote?>` that gives the quote for a method, not one fixed quote. On the host side, `Quote(method)` returns the stored quote as it is for non-cash methods. For cash it attaches the amount from `PosCashRounding.Of`, computed on total minus paid. If there is no server quote, the host builds one from the order total. I could work the rounding out inside `Figures` from a rule parameter. Keeping it on the quote means the sheet can show the same number it charges, and `Figures` stays ignorant of rounding rules. As extra protection, `Figures` applies the rounding only when the method is "cash".

One thing to watch is where the rounding is added. It is computed by the host on `due` before tips and before the cash discount, and `Figures` adds it to `due + tip - discount`. So the final figure may not land exactly on a step when there is a tip or a discount. That's acceptable for now, but worth noting. The result is still clamped at zero and rounded to two places. A null `quoteOf` behaves like the old null quote. Every caller of `Figures` now has to pass a lambda such as `host.Quote`, and those call sites probably need updating. Any tests that pass a bare quote do too.

Tests should pin down the following. For cash with rounding -0.02, the due total drops by 0.02. For card, the same quote leaves the total unchanged. Cash with no `CashRounding` matches the old result. A null `quoteOf` falls back to the order total. Rounding combined with the cash discount and a tip gives `due + tip - discount + rounding`.